Times that come from Unix timestamps are handled inconsistently. The conversion helpers hand back local time, while the code that formats time labels and schedules the dispatch timer probably converts to local time itself. Times can therefore end up shifted by the device's UTC offset, and "time since" and "days ago" values can be wrong by that offset. Converted timestamps should stay in UTC, with local time applied once for display. Elapsed times and calendar-day counts computed from stored UTC time strings should be correct in any time zone.

Today the double overload of `ConvertFromUnixTimestamp` builds the UTC epoch, adds the seconds and then calls `ToLocalTime()`. So every caller gets a local value. The time labels and the dispatch timer probably convert to local time on their own, which would shift the value a second time. I still need to check those callers before relying on that. I want the conversion to stay in UTC and leave the local step to the presentation and timer code. The string overload's body is not part of this edit. I need to check whether it calls the double overload; if it does, its doc only needs to say UTC.

Once stored times are UTC, the two duration helpers have to agree with that. `GetDurationFromNow` subtracts the parsed value from `DateTime.Now`, which would be off by the UTC offset, so it should subtract from `DateTime.UtcNow` instead. `DateTime.ParseExact` with `DateTimeStyles.None` yields an Unspecified kind, and subtraction ignores kind, so comparing against UtcNow is right when the string holds a UTC time. `GetDurationInDays` counts calendar days against `DateTime.Today`, which is local. The parsed value therefore has to become local before `.Date` is taken. `ToLocalTime()` treats an Unspecified value as UTC, which is exactly what I need. Without it, a time just before or after midnight UTC could land on the wrong local day.

Tests should check several things. `ConvertFromUnixTimestamp(0)` should equal the UTC epoch, with `Kind` set to Utc. A UTC string for the current moment should give a near-zero `GetDurationFromNow`. `GetDurationInDays` should count from the local date of a UTC time that falls on a different day in UTC than locally. Every caller that used to get local time still needs review.